Radial gradient definitions read by the vectorial gauge engine break on machines whose regional settings use a comma as the decimal separator. Values such as "0.5" for cx, cy, r, fx or fy fail to parse or come out wrong. The parse must give the same result on every locale.

When the gradient element's attributes are read, the switch on the attribute name turns cx, cy, r, fx and fy into floats with a plain float.Parse(val). That overload uses the current thread culture. Under a culture like de-DE, "0.5" either throws a FormatException or has its dot treated as a group separator and becomes a far larger number. The gradient data is a fixed, culture-neutral text format with dot decimals, so the parse has to ignore the user's locale. I pass CultureInfo.InvariantCulture to each of the five calls and add the System.Globalization using. I could instead set the thread culture around the loading code. That would be broader and would touch other code, whereas five explicit arguments keep the fix local and clear.

Attributes other than these five go to the shared handler in the default branch. If that handler parses numbers too, it probably has the same problem and needs a look. A test should load a gradient with fractional cx, cy, r, fx and fy while the thread culture is set to a comma-decimal locale. It should check that m_center, m_radius and m_focus hold the exact values from the text.